The answer box's key handler in ArithmeticsDrill compares typed characters against bare numbers like 27, 13, 8, 48 and 57. A reader can't tell which keys those are. Please make the checks readable, keeping exactly the same behaviour for Escape, Enter, Backspace and digit filtering.

Right now txtBoxCalcResult_KeyPress compares e.KeyChar to raw integers. It treats 27 as pause, which goes through btnPause.PerformClick. It treats 13 as submit, which calls AnswerGiven. Anything outside 48–57 is swallowed with e.Handled unless it is 8. Those numbers are Escape, carriage return, Backspace and the ASCII digits, but the code never says so. That makes it easy to misread or break when editing.

I'll express the control keys as casts of the Keys enum: Keys.Escape, Keys.Enter and Keys.Back. Their values match the character codes the handler already uses. For the digit range I'll use the character literals '0' and '9'. A Keys cast for the digits would also work, but it is clumsier and says less than a plain character range. The bounds stay inclusive, so the handler still accepts exactly the same characters. A test should confirm that Escape still pauses and Enter still submits. It should also check that Backspace and 0–9 pass through, and that other characters such as '-' or '.' stay blocked.